The Bradeto fase 2 pump screen needs a performance (Desempenho) test alongside identification, faults, dosing, system preparation and calibration. Today the message table has no test code for it, so the bench cannot be told to start that test. The test has to be selectable on the screen.

In this message table, each Bradeto fase 2 test has a private char constant and a public static getter, for example '5' for operação and '6' for calibração. The screen reads these getters when it registers each test, so it can send the matching code to the bench. Performance has no entry, so the screen has nothing to send for it. I am adding a private constant with the value 'Z' and a public getter, MgsTesteBradetoFase2Desempenho, named and placed the same way as the other getters. I want a real entry here rather than reusing another test's code, because a borrowed code would make the bench run the wrong test.

I should still check that 'Z' is not already used by another test family in this class. The screen test should check that choosing Desempenho and pressing start sends the byte for 'Z'. It should also check that a returned [AD60:...] frame shows up as "Pressão Inicial (bar): …".